The opening-book test, that white's first move comes from Milady.book, is written twice, once in each part's rule tests. The copies have drifted apart in variable types and comments. I want one copy that both parts run alike, so a fix or change to it lands in both at once.

Each part's RuleTests has its own NewReadBookPlaysABookMove. The bodies match: Initialisation_Milady, then Comp, Comp_Tour and i_bouc set to 1, then NewReadBook, then IsInBook is asserted and the move must be e2e4 or d2d4. They differ in small ways. One declares c_d and c_a As Byte and the other As Integer. One comment wrongly says a position is found "after the book's move". The MustInherit EngineRules class already holds rules that run through Engine.OnEngine, and the part test classes probably inherit it, so the test belongs there. The NewBook job test is moving into XboardJobs for the same reason, which keeps the layout consistent.

The shared copy declares Integer. I still need to check that NewReadBook's ByRef parameters and Num2Alpha accept Integer in the part that used Byte. Under Option Strict, a narrowing ByRef argument would not compile. The shared test should pin down the same two facts, IsInBook and a move of e2e4 or d2d4, in both parts. Both duplicates have to be deleted, or the same test name will exist twice in each part.